Several test classes each carry their own private copy of the "register the phone on the register screen, read the new device's app key, optionally set console flags, activate, re-query" sequence, plus ad-hoc locked reads of the backend state. The copies have already drifted apart. The tests should all lean on one shared way to register (with or without activation and flags) and to read backend state, so changes happen in one place.

In the drawer tests, a private Register(Driver, params string[] flags) waits for retryButton, types CT-01 and CT 01 ABC, taps retry, and waits for shortCodeTextView. It then takes the last device's AppKey under State.Gate, sets each flag to true at the console, activates, re-queries with menu_re_query and waits for Home. StartJobsTests has its own RegisterOnly that waits on Register/Pending instead. Driver already has RegisterAndActivate doing almost the same thing without flags. This leaves three near-identical sequences with slightly different wait conditions.

I'll split Driver into a Register(cab, car) that stops at the pending screen and a RegisterAndActivate(cab, car, params flags) built on it that sets the flags before activating. I'll also add a State<T>(Func<BackendState,T>) helper so tests stop locking Gate by hand. Because flags now follow optional parameters, the J38 caller has to pass them by name as flags: "supervisor". Otherwise "supervisor" would bind to cab.

The drawer helper's final wait was on Home, and the Driver method's tail needs a check that it waits for home the same way. StartJobsTests callers must pass CT-11 and CT 11 ABC explicitly, since Driver's defaults are CT-01. Its Device helper moves onto State, and CurrentOrderJobsTests switches from its own State(d, …) to d.State. The existing journeys, such as J38 still showing the supervisor penalties, should keep passing unchanged.